Smart card certificate lookup is unreliable. When the store contains certificates whose public key is not RSA, matching them against a card container's key can fail or throw, so valid certificates are missed. Enumerating containers on a card also stops early or returns too few entries. Both lookups need to return every matching certificate and every container reliably.

Certificates are matched to a card container by comparing `cert.PublicKey.Key.ToXmlString(false)` with the container's public key XML. On non-RSA certificates, such as ECC ones, accessing `PublicKey.Key` probably throws. That exception lands in the surrounding catch and abandons the whole match for that container. The fix is to check first that the key's OID is the RSA one, "1.2.840.113549.1.1.1", and only then compare the XML. The key in `pubKeyXml` is RSA, so nothing valid is lost. I prefer this to catching per certificate, because it skips the unsupported keys cheaply and keeps the existing catch for real failures.

The container loop passes `pcbData` by reference to `CryptGetProvParam` with `PpEnumcontainers`. Each call overwrites it with the length of the name just returned. A shorter name therefore shrinks the buffer size reported for the next call, and a longer name that follows can fail with a too-small buffer, which ends the loop. I store the maximum length from the first query and reset `pcbData` to it after each iteration. A test should use a card with container names of different lengths, shorter first, and a store that mixes RSA and ECC certificates.